When a toggle is flipped again while its change callback is still running, the extra flips are dropped. The toggle then looks wrong, and the callback never learns the final state. The toggle should repaint on every flip, and the callback should always end up with the toggle's latest value.

Right now the IsCheckedChanged handler sets a busy flag, calls Paint, then awaits changed with IsChecked, treating null as false. While busy is set, any later event returns early. That event runs neither Paint nor the callback. So a quick second flip leaves the visuals stale, and the consumer keeps the first value even though the toggle has moved on. Queuing each event would fire the callback for states the user has already flipped past. I would rather have the running handler compare the value it sent with the current IsChecked after each await. If they differ, it sends again, and it keeps doing so until they match.

Early returns should still call Paint, so the visuals track every flip right away. An even number of flips during one call ends where it began, so nothing more needs sending. The try/catch around this work stays as it is, and OperationCanceledException is still excluded. A test should flip the toggle twice during a slow callback and check two things: the callback gets exactly the final value, and Paint runs on each flip.